The network request classes look up configuration keys and name URL query parameters with quoted strings copied into each class. A typo in any of them compiles cleanly but quietly breaks the request URL. Every request should get these names from one shared, compiler-checked place, and the URLs must not change.

In this weather-for-fields request, GetUrlInternal reads the base URL and endpoint through _configService.GetValue using quoted keys such as "NetworkServicesConsts.BaseUrl". It then appends the "deviceId", "units" and "lang" query parameters as bare literals. The same pattern appears in the single-field weather, fields, notifications, records, login, token and ad requests. At least one of those requests already passes NetworkServicesConsts.UpdatePushNotificationsSettingsEndpoint as a real member next to a quoted base-URL key, so the two styles are already mixed. I want the config keys to come from NetworkServicesConsts members, and the query parameter names (deviceId, units, lang, fieldId, email, quality) to come from one shared set of constants. A misspelling should then fail at build time.

The main risk is that the values change. The constants need a look to confirm that each config key resolves to the same entry the quoted key did. Each parameter constant must hold exactly the spelling the server expects, including the casing of "deviceId" and "fieldId". A test should build each request with fixed inputs, such as a device id, unit format and culture. It should then check that the resulting URL is unchanged, with the same path and the same query names in the same order.